The scene-setup code that builds the test prefabs repeats itself across its files. Child parts are made with hand-written GameObject calls in some places and a helper in others, and blank sprites are made by hand in several places. The LIVE现场 cards on the live broadcast window are also filled in twice, by two different pieces of code. Each piece of setup should be done one way, in one place, so every window gets exactly the parts it expects and later edits cannot leave the copies out of step.

Today this part of StartScene defines, among other private helpers such as Slots, these two. Part makes a named RectTransform child holding the given components. Sprites makes a run of blank 4×4 sprites named with a prefix and an index. Yet the APP_STORE block here still builds the carousel item's Icon and Name with bare `new GameObject(...)` calls. Elsewhere the Toast parts, the user-centre button text, the edit-list button texts and the SubscribeWindow anchor do the same. The splash logo frames and the member icons build their sprites inline too, and the member icons get no names at all.

The LIVE_BROADCAST block here loads LiveBroadcastWindow and adds two HotRecommedSubItem slots. LivePrefabs in another file loads the same window and instantiates two more. That gives two sources of truth for the same cards. If both run, the list probably ends up with four entries, so the call sites of LivePrefabs still need a look. I will make LivePrefabs the single owner. It will set up the SubscribeWindow anchor and use Slots for the cards, and this block will just call it. That keeps the appointment window's anchor and the live cards together, and the count of two is stated in one spot.

Part and Sprites are used across the partial class. I will move them next to the Toast setup in the shared file rather than leave them here. There they sit with the other general-purpose pieces, and this file keeps only the prefab wiring and Slots. The moved Part takes `Type` rather than `System.Type`, which depends on that file importing System, so I need to check that. Part with no components still yields a bare RectTransform child, which is what the anchor needs. Every bare construction then becomes a Part call, and the 24 logo frames and the two member icons go through Sprites. The member icons pick up names ("member0", "member1"), which should be harmless.

A test should load each touched prefab after setup and check a few things. LiveBroadcastWindow.hotRecommedItems should hold exactly two items. SubscribeWindow should have a LeftBottomAnchor child. The app item should have Icon with RawImage and Name with Text, and the toast should have ToastBG and ToastText. The splash texList should hold 24 sprites named logo_0 onward.